In the developer panel, "Forget Player" with several players selected pushes each ship along its facing once per selected player, not once. With two players selected, each ship moves twice the slider distance. Each selected ship should move exactly once by the restuck-reposition slider's distance.

Right now SelectedPlayerRestuckReposition is called inside the outer loop over selected players, right after their enemies forget them. That helper already repositions every selected player, so with N selected players each ship gets shifted N times. The existing comment even admits this. The fix is to hoist the call out of the loop so it runs once, after all enemies have forgotten all selected players. I could instead make the helper take the single current player, but keeping it as a single pass over the selection is the smaller change and keeps the ordering clear.

The test should select both players, pad and keyboard, by turning on the second toggle. It should record each rigidbody's position plus its transform.right scaled by SliderRestuckRepositionDistance, invoke ButtonForgetPlayer, and assert each ship ends within 0.001 of that expected point. Two players are needed, because a single selection would hide the N-times bug. Afterwards the test resets the toggle so later steps stay unaffected.